Several local variable names in the LDAP client code are misspelled or awkwardly doubled. Examples are `pwdFailureTimesTimesString`, `accoutLockedTime`, `newPermisssion`, `deviceGroths` and `rootSearhcRequest`. They make the code harder to read and to search, and they look careless in code that handles password policy and account lock state. I want these names corrected to plain, correctly spelled English across the LDAP client, with no change in behavior.

In this file, the user-entry mapping reads the pwdFailureTime attribute values into a list called `pwdFailureTimesTimesString`. It then parses each value with `DateTime.ParseExact` against two generalized-time formats and collects the results into `pwdFailureTime`. Further down, the code builds a `User` and computes the lock state from the presence of pwdAccountLockedTime. It stores the attribute's first value in `accoutLockedTime` and assigns that to `AccountLockedTime`. Both names are typos: "TimesTimes" repeats a word, and "accout" drops a letter. Nothing about the logic is wrong. The problem is only readability and grep-ability.

I am renaming only local variables: `pwdFailureTimeStrings` for the list of raw strings and `accountLockedTime` for the lock timestamp. Each rename has to cover every use inside its scope. For the failure times, that means the declaration, the null check and the `ForEach` call. For the lock time, it means the declaration and the `AccountLockedTime` initializer. Because these are locals, no public member, attribute constant or serialized field changes. The `User` property names stay as they are. Callers are unaffected. The same sweep fixes similar local typos in the sibling client files: the lambda parameter `newPermisssion`, `deviceGroths` in `SearchSingleDeviceGroup`, and `rootSearhcRequest` in the delete fallback. I am deliberately leaving comment typos such as "More them 1" and any enum names like `GroupNotFoundbyName` alone. Changing an identifier that other code depends on would widen the change beyond a safe rename.

Since behavior should be identical, the existing tests should pass unchanged. A build confirms no stale reference remains. It is still worth having a test that maps an entry carrying pwdFailureTime values and a pwdAccountLockedTime, and checks the parsed failure times and `AccountLockedTime`.